Several things break in real use. After a cancelled Facebook login, tapping Login again does nothing, so the player is stuck on the login screen. On a device with a comma decimal separator, such as German, the best time is sent to and read from the score server in the wrong format. Global leaderboard rows never get profile pictures. A finished match does not shut its connection down cleanly. Login should be retryable, times should be stored with a dot whatever the culture, every leaderboard row should get a picture, and match exit should end the connection properly.

In FacebookManager the login button's handler only initialises the SDK on the first tap. After that, a tap calls FB.ActivateApp and nothing else, so a cancelled login leaves no way forward. The right fix is for later taps to call FB.LogInWithReadPermissions with the same perms and AuthCallback. There is a related problem: the "/me" Graph callback casts whatever RawResult holds. If the request fails, it throws before the scene load. It should log the failure and return instead, so the player can tap again. I am extending the cancelled-login test to match. It keeps Ana's account, cancels once and checks that we stay on "Login". Then it restores the account, clicks Login and expects "ModeSelection".

The besttime value goes to the server as text. The global board parses it with decimal.Parse in the current culture. Under de-DE, a float such as bot.raceTime turns into text with a comma, and a dot-written value either fails to parse or parses wrongly. The wire format should be invariant. Parsing in FacebookManager will pass CultureInfo.InvariantCulture. The code that posts the score probably needs the same treatment, and I still need to find and check it. I only want the display to follow the device culture. The rounded value is still formatted with plain ToString, so the global board should show "24,25" under de-DE. The friends board expectation stays at "31.5", because I am not changing that path.

The race test will set CultureInfo.CurrentCulture to de-DE. It will then check that OWNSCORE returns besttime as bot.raceTime.ToString(CultureInfo.InvariantCulture). The leaderboard test will also set de-DE and expect comma-formatted rows. Setting the culture inside a test can leak into other tests on the same thread. The GameTest base or the test runner probably needs to reset it, and I should check that.

For pictures, LoadFacebookProfilePICS loops over friendscorers only, so global rows' sprites are never filled. I will have it take the List<ScoreItem> to fill, and the callers will pass the board they just built. This is better than copying the loop for each board. The callers live elsewhere and need updating. The test will check that every item in the LeaderboardPanel ExampleController's CellData has a non-null spritepf.texture.

In MatchNetworkClient, the parse step keeps the text up to the first ']'. A packet holding only EXIT leaves an empty string, and JsonHelper.getJsonArray is still called on it. I will skip parsing when nothing is left. After EXIT the client should also close the socket once the ack is sent. A Receive that returns zero bytes means the server closed the connection, so it should set connected to false. OnDestroy should close the socket so nothing is left dangling when the scene goes away. Closing the socket in two places could double-close. Socket.Close is probably tolerant of that, but I should confirm clientSocket is never null in OnDestroy.

The match test's counts change with this. The server should now see exactly matchServer.states INFO messages, where before it saw states - 1. It should see states + 2 messages in total, with the EXIT ack still last. The old expectations probably built in a heartbeat that was lost to the empty-packet failure. The test should pin the exact INFO count and the final "EXIT::player@mail.example::OK".